The add-in's menu takes the product title and version from one place (ProductID) and the purchase link from another (the licensing License class). The suggestion link, the Register dialog and the INSERT scripts should all use the same product title and version as the licensing code. Otherwise the name shown in dialogs and script windows can differ from the name the licence check expects.

Today the menu handlers in this class read ProductID.AssemblyVersion for the suggestion URL's Demo parameter. They read ProductID.AssemblyTitle for the frmRegister dialog and for the title passed to Scripts.InsertItem. The purchase item already calls TelraNor.SSMS.Licensing.License.GoToPurchaseWebsite by its full name. So two sources supply the product's identity. The tests now expect License.AssemblyTitle: the script window's caption, the register dialog and the About box are all checked against it. I'll point every handler at License and drop the full qualification on the purchase call, so one class supplies title, version and purchase link. I'd rather do that than keep ProductID in step with License, since that only keeps the duplication.

Using the short name means the file has to import TelraNor.SSMS.Licensing. I still need to check the usings at the top, and also that nothing such as System.ComponentModel makes License ambiguous. Scripts now lives in TelraNor.SSMS.Common, so that namespace probably needs importing too. Any other use of ProductID elsewhere needs a look before it can go. Tests should pin that the INSERT window's caption and the register dialog's title equal License.AssemblyTitle.